The two inventory item-use request methods on GameNet, the general item use and the player-card experience use, demand a trailing `obj` argument even though most callers have nothing to pass. After FCMGameCommon, CommonUITeamanagement and similar holders became static classes and callers were rewritten around them, these calls should compile and work when that extra argument is left out.

Right now REQUEST2_Inventory_Item_Use and REQUEST2_Inventory_Item_Use_PlayerCard_Exp each take iTeamId, iSlotNum, iItemId, eItemType and a required `object obj`. Each writes the byte 120, its own packet id (6302 or 6316), and then the team id into sendBitStream before sending. Many call sites across the project are being reworked as the namespace-style imports turn into `using static` on classes like FCMGameCommon. I don't want every one of them to pass a dummy null just to satisfy that last parameter.

The smallest fix is to give `obj` a default of null on both methods. The other choice would be an extra overload without `obj`, but that doubles the method count and risks ambiguity. A default keeps the signatures unchanged for existing callers that still pass a value. I still need to check how each method body uses `obj` further down, so that a null does not change what goes on the wire. A test should build requests with and without `obj` and compare the bytes to see whether they match.